The message handlers in NotesViewModel call methods whose names misdescribe what they do. Signing out calls DeleteNote, which actually wipes every note. Saving permissions calls DisplayNoteDetail, which updates the stored note rather than showing it. The names should match the behaviour so readers don't misread the sign-out and permission-save flows and introduce bugs.

In SubscribeMessages, the MSG_SIGNED_OUT handlers from NotesPage and LoginAgainPage both call DeleteNote(). That parameterless method awaits NoteSvc.DeleteAllDataAsync and then clears Notes, so it removes everything. It is easy to confuse with the private DeleteNote(NoteDetailViewModel), which removes a single note. Renaming the parameterless one to DeleteAllNotes keeps the two apart. The "NoteSaved" handler from NotePermissionPage calls DisplayNoteDetail, which looks up the matching note by Id and updates it, so SaveNotePermission states its purpose better. The DeleteNote lambda's parameter importItem is really a NoteDetailViewModel, so I'll call it viewModel. Another partial file has unclear names f and c, which become DeleteAllNotes and ApplyFilter. I'm leaving the helper b alone for now.

This is a rename only. Each handler must still reach the same body, and the message keys and sender types stay unchanged. I need to check every other caller of the old names across the partial classes and any tests, because a missed reference will break the build. A behaviour test should confirm that the sign-out message still clears Notes and that "NoteSaved" still updates the matching note.